The period utilities give wrong answers in several edge cases. The overall span of a list takes its end from whichever period sorts last, not the latest end. Periods that touch on a shared day are not treated as overlapping. A nested period ending on the same day as its container leaves behind an empty or inverted period. Closing the gaps between consecutive periods only stretches each one by a single day. The missing-period search misses a one-day gap at the upper bound, can report gaps past that bound, and reports a false gap when a period runs to the maximum date. All of these should give correct results.

The span calculation builds a CPeriodo whose start is lista[0].dal and whose end is lista.Last().al. Its own comment admits that {1-1..31-12, 1-2..28-2} gives 1-1..28-2, which is not a span at all. The start can probably stay as the first element, assuming the list is sorted by start. The end has to be the largest al over the whole list, so I take the maximum. I don't sort by end and take the last element, because that would break the assumption the start relies on.

In the overlap handling, the branch for a current period that reaches past the kept one tests ultimoPeriodoTabella.al > periodoCorrente.dal. Dates here are inclusive days, so a kept period ending on 10 and a current one starting on 10 share a day. The strict test lets that case through as if the two were disjoint. Making it >= puts touching-on-a-day periods into the same overlap path as the others.

The nested branch always splits the kept period in three. It creates a new period from periodoCorrente.al plus one day to ultimoPeriodoTabella.al. When the nested period ends on the same day as its container, that new period starts the day after it ends. So an inverted period gets added to the result. I keep the split but only create the third piece when the current end is strictly before the kept end. In the other case, trimming the kept period to end the day before the current start, and adding the current period, is enough. The trimming itself stays unconditional.

The gap-closing loop checks whether x1.al plus one day equals the next start. When it doesn't, it sets x1.al to that day, which moves the end forward by exactly one day whatever the gap is. The intent is clearly to make the period end the day before the next one starts, so I set it to elementi[i + 1].dal minus one day. That also pulls back an end that overlaps the next start, which I think is the right behaviour for making the periods contiguous.

The missing-period search has three problems. First, a gap before a period is emitted even when it starts after alProgressivo, and its end is not clipped to alProgressivo. I guard on the cursor still being within the bound and clip the end. Second, a period ending on DateOnly.MaxValue is skipped when the cursor advances, to avoid overflow, so the cursor stays behind. The final check then reports a false gap over territory that is fully covered. Rather than special-casing the arithmetic, I stop the loop at such a period and remember that everything after it is covered, so the trailing check is skipped. Third, the trailing comparison is strict, so a single remaining day equal to the upper bound is lost. Inclusive bounds call for <=. The comment about that behaviour needs rewriting, and so does the one about MaxValue.

Tests should pin down each case. The span of {1-1..31-12, 1-2..28-2} should be 1-1..31-12. Two periods sharing one day should go down the overlap path. A nested period with the same end as its container should produce two periods and no inverted third. A multi-day gap between consecutive periods should close to exactly the next start minus one. For the missing-period search: a one-day trailing gap at pAl should be reported, a gap beginning past pAl should not, and a period ending on MaxValue with null pAl should produce no trailing gap. Callers that relied on the old one-day stretch probably need a look.